Stones thrown into the medieval level, and the serve in the medieval bonus level, do not land at the intended pace. A stone should come down within a few seconds and hurt the bee standing where it lands, so players can read and dodge the throw.

In MedievalLevelControl, each frame's stone step is a clamped factor times BulletTreeShake and LevelDeltaTime, doubled when the stone is thrown. The factor is BaseStoneThrowStretch minus the target distance over PlatformSurfaceRadius, clamped between BaseStoneMinDelta and BaseStoneMaxDelta. The call passes the value first and the bounds after. I believe this project's Mathf.Clamp takes the two bounds first and the value last, though I still need to check that. If so, the distance term is treated as a bound, the step falls outside the intended range, and the landing time is wrong. The bonus level computes flySpeedCorrected the same way, with bounds 0.1 and 1, so both call sites need the same argument order.

A test should throw a stone in, steer the bee to its stoneTargets entry, and assert two things: the hurt text reads "A stone rolled over you.", and the LevelTime since the throw falls between 3 and 5 seconds. For the bonus level, a test should record when the opponent's serve first reaches a lerp of 1 and assert this is within 8 seconds.